The bounding box computed for this ring-shaped model is far too small in the ring's plane. With an outside radius of 100 it spans only -10 to 10 on X and Y, so the box misses most of the object. It should reach the full outside radius on both axes so anything that relies on the bounds sees the whole ring.

Right now BoundBox[0], [1], [3] and [4] are set to outsideRadius times ±0.1. That means the X and Y extents are a tenth of the real size. The Z extents, [2] and [5], come from insideRadius times ±0.5. For outside 100 and inside 20 that is -10 to 10, which matches a tube whose thickness is the inside radius. So only the in-plane factor is wrong: the ring reaches out to outsideRadius from its centre. I will use -outsideRadius and outsideRadius for X and Y, leave Z as it is, and correct the example in the comment to -100,-100,-10 to 100,100,10.

The existing assumption still holds: the box is computed with the matrix at the origin, so any transform is applied elsewhere. Callers that relied on the old, too-small box probably need a look, for example for picking or culling. A test should pin down the radius 100/20 example and check that each X and Y bound equals the outside radius exactly.